The QA dialog tests check what the DWG_Compare dialog shows for tests/data/Sample.dwg in three separate pieces: the layer grid, the block grid, and the counts. Each template check therefore repeats three assertions. A failure reports only one piece, so a regression that touches several parts of the dialog needs several runs to see in full. I want each template check to compare everything the dialog shows, in display order, in a single assertion. A failure should then show the whole difference at once, and the expected values for a template should sit together in one place.

Right now QATests keeps the MSP expectations in three places. MspLayers and MspBlocks are shared arrays, and MspCounts() is a function that returns the count boxes and label texts. The helper Counts(qa) reads the count textboxes and labels by name and returns their Text. The grids are read separately with Rows(Find(Of DataGridView)(qa, "dgvLayers")) and Rows(Find(Of DataGridView)(qa, "dgvMSPBlock")). Each template check makes three Assert.Equal calls, once in the first test and twice in the SPACES/MSP switching test. Each call stops the test at the first mismatch, so if the layer grid is wrong I never learn whether the blocks or counts are wrong too.

The fix is to gather all of this into one ordered sequence: layer grid rows, then block grid rows, then the count boxes, then the labels. Then I compare that sequence once. I'll replace Counts with a function that concatenates the two Rows results with the existing named-control texts, keeping the control list and its order exactly as it is. The MSP expectation becomes one array in the same order, so MspCounts goes away. The SPACES literal in the switching test merges its three arrays in the same way.

I did think about keeping the three assertions and collecting their failures with some multi-assert helper. That means extra machinery for something one flat string array already does: xUnit's Assert.Equal on arrays reports where they first differ, and the expected and actual items around that point sit in one message. Order matters here. Because the grids come first, a grid that gains or loses a row shifts every later element. That's acceptable, because the length difference and the first differing index still point straight at the cause.

The function returns String() through ToArray on the concatenation. Rows presumably returns an enumerable of strings, since it was compared directly against string arrays before. I'll confirm its return type supports Concat. The control texts come from Find(Of Control)(qa, name).Text, so labels and textboxes are read the same way. In the switching test, the tab caption assertions ("SPACES Layers", "MSP Layers") stay as their own checks. The spurious-entity label check in the first test also stays separate, since it tests Visible as well as Text.

One edge case: in the merged form, a row string such as "7" could in principle look like a count. Position in the array tells them apart, and the grid row strings are all of the "NAME > STATUS" form, so confusion is unlikely. Combining the arrays also means the MSP expected value has to be correct as one unit. I'll copy the existing values across verbatim and in order, so nothing is re-derived. The summary comments change to say what the array and the function hold.

The tests must keep pinning down the same facts they did before. For MSP that means eight layer rows, three block rows, the counts 7, 7, 1, 1, 1, 0, 0, 1, and the eight label strings. For SPACES it means its eight layers, four blocks, and its own counts. Switching back to MSP from SPACES must reproduce the exact MSP sequence, which shows that the grids and counts are rebuilt and not left stale. No production code needs to change; only this test file is affected.